Several source files in the business-services layer import namespaces they never use, such as the Acorn libraries, logging, exception handlers, internationalisation and located services. The clutter hides real dependencies and makes the files noisy. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file imports Selnomex.Acorn, Selnomex.Acorn.Core, BSInterface.Exceptions, and the BusinessServices ExceptionHandlers, Internationalisation, Located and Logging namespaces. It probably references none of their types. What remain are System, System.Collections.Generic, BSInterface, BSInterface.DTOs, BusinessObjects, DataAccess and Rdb, and those look like what the class really leans on. Other files in the project carry the same leftover imports, so I'm cleaning them together. Some of those files switch to a using static of BSInterface.Configs, and one has to disambiguate a null argument with a cast to RdbTransaction. That suggests dropped namespaces can leave ambiguities or unresolved names behind.

For this file I need to check that no type, extension method or attribute from the dropped namespaces is still used. An extension method is the easy one to miss, because an unused-looking import can quietly supply it. The compiler is the real test: a clean build, with no new ambiguity errors and no change in overload resolution.